Child lookup has to be written as a static helper call, GameObjectUtils.GetChildGameObjectByName(obj, "name"), which reads poorly at call sites. I'd like to call it directly on a GameObject, as obj.GetChildGameObjectByName("name"). Existing static-style calls must keep compiling and behaving exactly the same.

GameObjectUtils is declared as a plain class with an empty public constructor, even though everything in it is used as a static helper. C# only allows extension methods in a non-generic static class. So to let GetChildGameObjectByName be called on a GameObject, I have to make the class static and drop the constructor. Adding `this` to the first parameter keeps the static call form valid, so existing callers need no edits. The lookup itself stays the same: it still returns early on a null objectToSearch and tries the exact path before the "NP-" prefixed one. A wrapper class would avoid the change, but it would just duplicate the helper.

Making the class static breaks any `new GameObjectUtils()` or subclassing, so I still need to search for those. Util.SetLayerRecursively and the new CameraUtils now forward to GameObjectUtils.SetLayerRecursively, which has to keep working as a plain static call. A test should check that a child is found both ways, through the prefixed fallback, and with a null object.